Several UI tests each spell out their own copy of the same steps: win level 1 by walking to the goal, and then pause and return to the lobby. The copies have already drifted in wait times. I want one shared definition of these flows, so that a change to the level or the menus is fixed in one place.

Today the dress test keeps a private WinLevel1 array: tap the preview, swipe left once, then six swipes up the safe column 1. The mission test and the rank test build the same route inline. One uses Enumerable.Repeat, the other a for loop, and their waits differ. For example, the rank test waits 3 after tapping PreviewUI and 2 before the summary, where the dress copy waits 2 and 3. All three then pause and tap btnHome by hand, with a final wait of 2 in one and 3 in the others. I am moving the dress version of WinLevel1 into the Play helper class as a public static array, next to ToLobby. I am also adding a GoHome array for the pause-then-home path, using wait 3.

I keep the reward tap outside both helpers. The dress test taps extraReward and the others tap reward, so the summary step differs per test. The callers then join the pieces with Concat or AddRange. Because the waits are now the same everywhere, the mission and rank tests run with slightly different timings. Their assertions on MissionUI and RankUI should still pass; I expect that, and it needs checking on a run.